The task-waiting helpers in this utility class (WaitTaskAndHandleBusyAsync, WaitResultTaskAndHandleBusyAsync, WaitTaskAndMonitoringBusyAsync and WaitResultTaskAndMonitoringBusyAsync) each spell out their own default deadlock-monitoring interval as a bare number. The platform utility interface already defines a shared default for this interval. Because the two are kept separately, a caller holding the concrete class can get a different default from a caller going through the interface, and any future change to the default has to be made in several places. All four methods should use the one shared default, so the monitoring interval is the same however the helper is reached.

Today each of the four wait helpers declares `monitoringIntervalMillisec = 10000` as its default. WaitResultTaskAndHandleBusyAsync and WaitTaskAndMonitoringBusyAsync pass their interval on to WaitTaskAndHandleBusyAsync, which does the actual polling and counts busy intervals, while WaitResultTaskAndMonitoringBusyAsync passes its interval to WaitResultTaskAndHandleBusyAsync. The problem is how C# handles default parameter values. They are fixed at the call site from whatever declaration the compiler resolves against. A call made through IPlatformUtility takes the interface's default, probably `IPlatformUtility.DEFAULT_MONITORING_INTERVAL_MILLISEC`. A call made on the concrete class takes the literal written here. Nothing forces the two to stay the same, so the default would quietly depend on the static type of the caller's reference.

The simplest fix is to have all four signatures refer to `IPlatformUtility.DEFAULT_MONITORING_INTERVAL_MILLISEC` directly, instead of adding a second constant to this class. A default parameter value has to be a compile-time constant, so this only works if that member is a `const` and not a static readonly field. I need to confirm that, and also check that the interface's own method declarations use the same constant. No other file needs to change, since the constant already lives on the interface.

One edge case is the value itself. If the shared constant is not 10000, any existing caller that relies on the class's default will now poll at a different rate, and the busy counts handed to busyHandler will shift with it. I should look at the constant's value before calling this purely a cleanup. Callers that pass an explicit interval are not affected. A useful test reads `ParameterInfo.DefaultValue` through reflection for each of the four methods, on both the class and the interface, and checks that every one equals the shared constant. That pins down the agreement without depending on timing.